Services exposed by the automation plugin are created lazily and bound to whatever session is current at first use. They stay cached after that session finishes. The next session therefore gets services tied to a closed session. When a session ends, those services should be released so the next session gets fresh ones.

Each property such as CurrentUserService uses a null-coalescing lazy getter that builds the service with the current Session and stores it in a backing field. The session-finish routine logs, sets Session to null, and clears WrapperManager's cache before collection. It never touches the backing fields, so a later session reuses services holding the old session. The comment above the getter even documents that behaviour.

The simplest fix that matches the lazy pattern is to null every cached field right after Session is cleared: currentUserService, slideCardService, viewManager, modelsService, keyboardService, logService, overrideSettingsService, settingsService, systemService, reportService, screenshotService and cashRegisterEmulatorService. The getters then rebuild them against the next session. I considered rebinding existing instances instead, but the constructors take the session, so recreating is cleaner. LogService is still used just before, so logService must be reset only after the last log call. The getter comment needs updating too. A test should start a session, read a service, finish, start another, and check that a different instance bound to the new session comes back.